Double-clicking a product in the product tree opens the product master, but the wrong product, or none, comes up. The search uses a fixed-width slice of the node text, which is wrong for codes that are not five characters long (for example "102 ノート"). The product whose code is on the node should open.

Today, when a child node is double-clicked, the handler shows the 商品マスター default instance and puts Strings.Left(treeNode.Text, 5) into 商品コードComboBox. It then clicks 検索Button and closes the tree. Node text is probably the code, a space, then the name, and 商品コード is a number of any length. So "102 ノート" becomes "102 ノ", which matches nothing. The fixed width of five is the real problem. I want the text up to the first space. I keep the Strings.Left call and give it InStr(treeNode.Text, " ") - 1 as the length, so the fix stays a one-line change in the same style as the code around it. I also update the comment that still mentions five characters.

There is one edge case. If a node has no space, InStr returns 0 and the length becomes -1, which Strings.Left rejects. I still need to check how the tree builds its child nodes, to confirm every product node has the code-space-name form. The stray unused 耕品マスターForm variable is unclear, but it does not affect this fix. A test should load categories and products with three-digit codes and raise the double-click on "102 ノート". It should then assert that the tree is disposed, the master is visible and 商品名TextBox shows "ノート".